Several UI test classes each carry their own private copy of the same small grid helpers. PayPlanTests and HRTests both define an identical RowOf that finds a grid row by a column's value. AnalysisTests keeps a private Column reader, and it builds AccountingEntries voucher rows by hand even though the Voucher helper already does that. These helpers should live once in the shared test toolkit and be reused from there. That way the copies cannot drift apart, and new tests can use them without pasting them again.

Today PayPlanTests has a static RowOf that scans a DataGridView's rows and returns the index of the first one whose cell in the given column, as a string, equals value.ToString(). HRTests has a byte-for-byte copy of it. AnalysisTests has its own Column, which returns every value of one column from top to bottom. It also fills a closing AccountingEntries grid row cell by cell, which repeats the loop body inside Ui.Voucher. None of this is wrong. It is duplication, and it exists because the shared Ui class never offered these helpers.

The fix is to move RowOf and Column onto Ui as public static members with the same bodies, and to pull the row-building out of Voucher into a public Ui.Line(entries, id, debit, credit) that Voucher and AnalysisTests both call. In PayPlanTests I delete the local RowOf and point each call at Ui.RowOf. Keeping the semantics exactly the same matters more than improving them. Comparison stays string-based, so HRTests can still pass the int 9 for cInsuranceLevel. A null cell still compares as null and never matches. A missing value still throws from First instead of returning -1. The tests probably rely on that throw to fail loudly.

One thing to watch: Ui.Line always sets the CREDIT cell. The closing voucher in AnalysisTests never set it, so passing an empty string there needs a check that SaveEvent treats "" and an unset cell the same way. The PayPlanTests Line helper is a different, local order-grid helper and has to stay. Other test files may have their own copies, and those should move too. The existing assertions already cover this refactor, so the whole suite should pass with no expectations changed.